The QValue controls ask for their decimal precision through several QPrecisionType members that all seem to mean the same thing. In this form, the Wobbe number and higher heating value boxes use GeneralDecimalPoint with 4. Other forms use Decimal, Decimals, Fixed, FracDigits, Custom, TYPE_F, NumberOfDecimalPlaces and CHARACTERS. The aim is one consistent way to say "show N decimal places", so readers don't have to guess whether these differ.

Here, qvaltxtWobbeNumber and qvaltxtHigherHeatingValue are both read-only and both set a Precision of GeneralDecimalPoint with 4. Across the presentation layer, other forms reach for several different enum members: Decimal, Decimals, Fixed, FracDigits, Custom, TYPE_F, NumberOfDecimalPlaces and CHARACTERS. The one comment nearby claims CHARACTERS limits character count, yet it is used just like the others, so its meaning is unclear. My plan is to move every call site to QPrecisionType.DecimalPlaces and keep the digit count each one already has, so here the value stays 4.

I'm going with a single name rather than documenting what each alias does. The other forms are changing in the same way, so the remaining aliases can probably be dropped from the enum afterwards, but I still need to check for any other users first. The risk is that some alias may be formatted differently, for example significant digits instead of fixed places. That means I need to check how Precision turns the type into a format before assuming the output is unchanged. A test should pin down that a known value shows exactly four decimal places in these two boxes.